The code-built WPF views use cryptic short helper names such as TC, G and isCom, and locals such as textSec2 whose names don't match what they hold. I want these renamed to descriptive names across the views so the code reads clearly and is easier to maintain, with no change to behaviour or appearance.

In this file the "Variable" run and the "$" prefix TextBlock both get their Foreground from TC("TextPrimaryBrush"). TC probably looks up a theme brush by resource key, but the name says nothing about that. Other views have the same kind of problem: a JSON reader called G, a predicate called isCom, and a variable textSec2 that actually holds TextPrimaryBrush. I am renaming these to intent-revealing names, ResourceBrush, ReadSetting, IsComparison and textPrimary, and keeping each call's arguments and resource keys exactly as they are. I am not adding wrappers or keeping aliases, because the aim is a single clear name.

The lookup helper is shared across views, so its definition and every TC call site have to change together, or the build breaks. I still need to check where it is declared. Nothing should change at runtime. A build plus a quick visual check that text colours are unchanged is the real test. Any existing tests for dialog styling should keep passing without edits.